The test peer that plays Scratch doesn't behave like Scratch. It writes the length prefix and the message body in two separate sends, and it keeps accepting connections after the first one. Tests of the connector's windows should run against a peer that frames and connects the way Scratch does. Otherwise the tests can miss bugs in framing or message splitting.

Today the peer's Send makes two socket writes: first the four-byte length from BitConverter over IPAddress.HostToNetworkOrder, then the ASCII body. A reader on the other side may see these as separate arrivals, or see several messages run together. Scratch sends each message as one write, so I build a single buffer of four plus the body length. I copy the length into it at offset 0 and the body at offset 4, then send it once. Setting TCP_NODELAY or adding a flush would not reproduce that. Building the frame and writing it once does.

The Socket getter accepts a connection, sets ReceiveTimeout to 10000 and caches the socket. I'll also stop the listener right after the first accept, since Scratch takes one connection. A second connect attempt will then fail instead of quietly queueing. The new tests for the poll, socket and server windows probably depend on this. The poll test sends two broadcasts back to back and checks that each one arrives whole and in order.